Print Preview is broken once anything has been printed. After File > Print... sends the window to a printer (for example the PDF printer) and the user then opens File > Print Preview, the preview does not show the window's picture. Instead the page goes to the printer again, and an extra PDF turns up. Print Preview should always open the preview window with the picture on the page and send nothing to a printer, however many prints came before it. A regression test should cover printing followed by previewing.

The print handler builds a PrintDialog, points its Document at the shared printDocument, sets AllowSelection and, if ShowDialog returns OK, prints. Errors go to ErrorDialog with High severity. Print preview reuses the same printDocument. On Mono, accepting the dialog swaps out the document's PrintController: the dialog wraps the existing controller in its own status controller. Nothing puts the old one back, so the document keeps the wrapped controller. A later preview probably takes that wrapped controller for its own preview controller, which is how it ends up printing through to the real printer and showing an empty page.

The simplest fix is in the print handler. Before the dialog is shown, I save printDocument.PrintController. After the if block finishes, I assign it back, whether the user chose OK or cancelled. Another option is a fresh PrintDocument for each print or preview, but the shared document carries the page handlers and settings, so that would be a larger change. The restore goes after the try/catch too, so a print that fails and goes through ErrorDialog still leaves the controller as it was. I'll leave a comment explaining the Mono behaviour, since without it the save and restore look pointless.

The test runs the real flow. It clicks menuFilePrint_Click and answers the "Print" dialog with OK. It logs "pdf" once the count of *.pdf files in ~/PDF goes up, and the home directory is read from /etc/passwd. After a pause it records the count again. It then clicks menuFilePrintPreview_Click, catches the PrintPreviewDialog, and draws its PrintPreviewControl to a bitmap, sampling every second pixel. A page holding the picture gives more than 20 distinct colours, and a blank page gives only a few. It closes the dialog and waits for the click through MainWindow.EndInvoke. After a few seconds it checks that the PDF count has not changed.

The expected log is "pdf;preview with picture;no second pdf". It pins down all three things: the first print still works, the preview renders, and nothing leaks to the printer.